A DTBox request interface (PcInterfaceType.DTBoxReq) has no settings object of its own today. Because of that, its driver settings are not kept with the configuration, and the I/O manager cannot give it an editing page. Users need to set the driver on or off, choose how it reacts when a DTBox reports changed resources, decide whether inaccessible agents and symbols are allowed, and set the agent range. These choices must be saved and loaded with the configuration.

In iocarg, a chain of conditional expressions on id.InterfaceType picks the settings object for each interface. EthernetIP, Raytek, DTBoxUDP, PVIXplorer, OpcUaClient and others each get their own class. DTBoxReq has no branch, so it probably falls through to whatever the chain does at the end. Nothing then holds its driver settings. The page that edits them cannot be handed a DriverConfiguration. The per-interface SaveSettings and LoadSettings overrides are never reached for it.

I add one branch for DTBoxReq next to DTBoxUDP that builds a qualeliaIoConfig.DriverConfiguration. This follows the pattern the chain already uses, rather than reusing DTBoxNode, whose fields belong to the UDP variant. Other pieces have to land alongside it: the control mapping in iommd, the ExpectedResChangeResponse enum, and DTBoxReqInterfaceControl. A test should check that a DTBoxReq id yields a DriverConfiguration and that the settings survive a save and load. It should also check that missing or unparsable attributes leave the defaults in place, which are AlwaysAbort and an agent count of 2.